The SimpleTransformation enum members have inconsistent, verbose names, and one is misspelled: FlipHorizonatlly. They are meant to become short, consistent names that read alike: RotateLeft, RotateRight, FlipX and FlipY. Every place that switches on or passes these values must keep behaving exactly as before.

This switch on SimpleTransformation rotates a node by minus or plus 90 and snaps the result to a multiple of 90 with DoubleUtil.RoundToMultipleOf. It also toggles IsFlippedAtXAxis or IsFlippedAtYAxis when node.CanFlip is true. The behaviour is fine, but the case labels use RotateAntiClockwise90, RotateClockwise90, FlipHorizonatlly and FlipVertically. The misspelling makes the API awkward to find and type. Adding aliases would leave two names for each value, so I am renaming the enum members outright and updating the case labels here. The rounding and flip logic stays untouched, including the quirk that a node without CanFlip still goes through a transaction.

The mapping has to be exact. Anticlockwise becomes RotateLeft, clockwise becomes RotateRight, the horizontal flip becomes FlipX because it toggles IsFlippedAtXAxis, and the vertical flip becomes FlipY. The enum definition and every other caller, such as commands, menus, key bindings or serialized settings, probably need the same rename. Anything that stores these values by name still needs a look. Tests should check that each renamed value still produces the same rotation and flip flags as before.